When the result screen's achievement checks run again in the same round (for example when the player continues or the result is shown a second time), that round's lucky coins and balls used are counted toward the saved totals again. Each round's count should go into the saved totals exactly once, so progress toward the lucky-coin and ball-count achievements is not inflated.

The result screen passes InGame_Manager.Shared.m_CurLuckyCoin to GameCenterManager's Get_isBall_Clover, and m_UseBallCount to Get_isDevice_PiratesCap. Judging by the duplicate counting, those calls probably add the value to a running saved total and then decide whether an achievement reward popup appears. Nothing resets the per-round counters afterwards, so if this code runs again before the round state is cleared, the same coins and balls are added a second time. That could happen on a continue or a re-entered result; this still needs checking.

The simplest fix is to zero each counter right after handing it over. I'll do it in this method instead of inside GameCenterManager, which shouldn't have to know about round state. It stays correct even when no popup is shown. A test should catch a coin, reach the result twice, and check that the saved lucky-coin total grew by one, not two. The same check applies to the ball count.